The publish lock dialog's Continue and "admit L1 and continue" buttons should run the view model's asynchronous actions directly from a click, and any failure in those actions should be logged as a view fault rather than going unnoticed. This should match how other views handle button clicks.

PublishLockDialogViewModel exposes Continue() and AdmitL1AndContinue(), and both return tasks. The dialog's buttons need click handlers that call these methods. Across the codebase, views are getting the same treatment. Most views cast their DataContext or ViewModel to the concrete view model in a private Model property. Each click handler then calls the async method and passes the task to HandleFaulted with LogAspect.View. That way an exception is logged rather than lost in a fire-and-forget task. I'm following that pattern here instead of wrapping each action in a command object, so the dialog is consistent with the sibling views.

Model uses a null-conditional call. If the DataContext isn't a PublishLockDialogViewModel, a click does nothing rather than throwing. The XAML still needs to wire the two buttons' Click events to HandleContinueClick and HandleAdmitL1AndContinueClick, and any older binding there should probably be dropped. A test should pin down two things: each button calls its matching view-model method, and a faulted task gets logged.